The camera-monitor code is full of throwaway locals that are set once and read on the very next line. Examples are a DateTime copied into a variable only to be assigned to an event item's dtEvent, empty strings held in strIP or strMAC variables, a recording setting copied before a comparison, and a masked status value stored before it is written back. These make the event-logging and status-update paths harder to read than they need to be. I want these spots simplified so each assignment reads directly, with exactly the same behaviour and the same event timestamps.

In this file, several places build an _EVENT_ITEM and fill in dtEvent by first putting the value into a local. One is item.dtEvent copied into dtEvent. Two others are System.DateTime.Now read into dtLocalTime, which is declared separately and assigned two lines later. The camera-status reload clears strIP and strMAC through locals that only hold "". It compares RecordSetting against a copy named CameraRecordSetting instead of against m_CameraStatusList[i].RecSetting itself. The recording-end path computes iRecTypeStatus & -2, and in the next block & -3, into a local, then stores that local back. None of these locals is read a second time, so they add noise without meaning.

There is no bug here. The need is readability. The other windows in the project already have the same pattern, so I am cleaning them in the same pass to keep the codebase consistent. This file's share is the event-item fill, the status reload and the two rec-type bit-clearing blocks.

The obvious alternative is a small helper that builds an application or camera event item with the current time, since the same dtEvent, iCameraNo and strCameraName sequence repeats many times. That would change structure and call shapes across files, and some items differ in Group and Type. I'd rather keep this to pure inlining, where each edit is clearly behaviour-preserving and easy to review. A helper can come later.

I need to check that each inline is truly equivalent. DateTime.Now is still read exactly once per event item, at the same point, so the timestamps do not shift. The comparison RecordSetting != RecSetting uses whatever != means for _RECORDING_SETTING, which probably needs a look if it is a struct with a custom operator. Reading the field directly instead of a copy gives the same operands either way. For the bit clearing, m_CameraStatusList[iCamNo].iRecTypeStatus is still read after AddEventItem and after the mutex release, the same as before. Any race with another thread touching iRecTypeStatus is unchanged, because the read-modify-write already sat outside the lock. I also need to make sure no later code in these scopes refers to dtLocalTime, iRecTypeStatus, strIP, strMAC or dtEvent as locals. If m_CameraStatusList elements are structs accessed through an indexer, direct field assignment could behave differently from assigning through a copy. But the old code already assigned m_CameraStatusList[i].strIP and the other fields directly, so that is unaffected.

In the other files the same inlining applies to Point, Size, Color and IP-address locals, and to ternaries like (m_bFilePlaying) ? true : false, which become m_bFilePlaying. In the playback timer the num2 alias goes away, and the comment describing the post-decrement test must now name num so it stays accurate. The timer comment says a save runs on every 62nd tick, and that must still hold after the alias is gone.

Tests should pin behaviour, not structure. Motion and scheduled recording completion should each log one event and clear only bit 0 or bit 1 of iRecTypeStatus respectively. Reloading settings for a camera with no match should leave empty IP and MAC strings. RecSetting should be updated when it differs. Event items should carry a timestamp taken at creation. In the timer, the save should still trigger on the same tick count as before.